During rollback of an update, a file that was backed up but never marked as replaced (for example, because the update failed partway through writing it) is not restored from its backup. The original may stay damaged or missing. Rollback should restore every file that has a saved copy.

The rollback loop goes through each file's ApplyProcesFlags value. Created files are deleted. Otherwise, the saved copy is moved back only when both Backuped and Updated are set. The gap is the window after the backup is taken and before the Updated flag is set. If the replacement throws there, the original may already be partly overwritten or moved away, but rollback skips it because Updated is missing. The backup is the only trustworthy state, so having it should be enough to restore.

I'm dropping the Updated check and keying only on Backuped. I'm keeping the Created branch first, so created files are still deleted rather than restored. Restoring an untouched file from its backup should be harmless, since it just puts back identical content. I also need to update the summary comment to match. A test should back up a file, fail the update before Updated is set, then check that rollback puts the original content back. A second check should confirm that Created files are still deleted.